The manual fix log form loses work. Every save on a given day overwrites that day's log file, so only the last fix entered survives and earlier fixes from the same day are gone. The times written are also ambiguous. Both the entry time and the arrival time come out in 12-hour form with no AM/PM, so 09:15 could mean morning or evening. Saving should keep every fix entered that day in the day's file. Times should be written unambiguously in 24-hour form, because these logs are read later to reconstruct what happened and when.

Right now the save handler builds the path from the repair log folder and a file name made from the current date plus "_manual_fix_log.txt". It opens the file with a plain StreamWriter(log), and that constructor truncates any existing file. It then writes the ROOT_CAUSE_CODES_VARIABLE_CSV_INPUT header, calls ClearTable, writes each row as quoted values one per line, and closes the file. Because the name only changes once a day, a second save on the same day replaces the first one. The row itself is built in the table-filling code with ToString("hh:mm:ss") for both DateTime.Now and dtArrival.Value. "hh" is the 12-hour specifier, and there is no "tt" in the format, so afternoon and morning times look identical.

For the overwrite, I'll open the writer with the append flag. That way each save adds its block to the end of the day's file. The alternative would be a more unique file name, for example one with the time in it. That would scatter a day's fixes across many files and break the "named by calendar day" convention, so appending is the smaller change. I'll also wrap the writer in a using block. As it stands, an exception while writing leaves the handle open, and the next save on the same day could then fail to open the file. The existing Close call can stay inside the using block, since disposing an already-closed writer is harmless. I'll update the comment so it says saves append.

For the times, switching to "HH:mm:ss" gives 24-hour output without changing the column layout or widths. Any consumer that parses the exact text would still see the same shape. The date format "dd-MMM-yyyy" stays as it is.

One consequence to check is that each appended block starts with its own header line. A day's file will therefore contain the header several times, and whatever reads these files probably needs a look to confirm it copes with that. The call to ClearTable just before the row loop also deserves a look, to confirm the rows are still there when they are written. For tests, I want to pin down three things. First, two saves on the same day leave both blocks in the file, in order. Second, a time after noon is written as 13 or later. Third, a failure during writing does not leave the file locked for the next save.